The automation trigger list service has fallen behind the shared list infrastructure that the other entity services now use. It still relies on the old inclusive/exclusive "back list" selection, the generic not-defined enum marker, the old device-UID builder and the old in-progress map type. As a result it no longer fits the updated common base, helpers and enums. I want the trigger list to work on the same selection, region-filtering and in-progress bookkeeping as the controller and cardholder lists. Selecting, filtering and clearing triggers should then behave the same way everywhere.

Today GetAllQuery builds a list of candidate event triggers from the event codes and merges it with the stored AutomationTrigger rows. For selection it checks BackListType == ListType.Inclusive and _backSelectedList. It uses EnumHelper.NotDefined as the "no trigger type / no event code" marker. It copies input.AutomationId straight into each new DTO. It builds region and operator UIDs with UidHelper.BuildUidFromType. The shared base and the other list services now work with _allSelected and _selectedList, and the sibling services are being split into partial classes. This one is left speaking the old vocabulary, so it needs to be brought in line rather than given new behaviour.

For the selection logic I keep the two branches as they are and only change what they test. The old "inclusive" branch becomes !_allSelected: when MarkUnassigned is set, any code already in _selectedList is skipped. The other branch now runs when everything is selected and ClearFilter is not set, and it keeps only codes in _selectedList. That mapping needs to hold in both places it appears: the pass over event codes and the pass over triggerResults. Because selection state now comes from the base, GetAllQuery calls InitRegionFilterAndSelection before doing anything else. PrepareAllSelectedList passes _automationTriggerRepository to GetSelectedItemsQuery, since that method now takes the repository explicitly.

Several smaller fixes follow from the updated types. AutomationId on the input is now nullable, so new-entry DTOs get input.AutomationId ?? 0. The not-defined checks, and the reset of input.EventCode, use EventCode.Undefined. UIDs come from UidHelper.BuildDeviceUid(type, 0, id), and I pass 0 as the middle argument. The user ids selected for the operator filter are cast to int so they fit the List<int> that feeds the UID builder. For the merge of stored triggers with generated ones, triggerResults is probably a database-backed query while result is an in-memory list wrapped with AsQueryable. A plain Union of the two is unlikely to translate, so I switch to AsEnumerable().Union(result).AsQueryable() and accept that the union happens in memory.

The in-progress cleanup reads and deletes CustomMaps rows, and both use EntityType.AutomationTrigger cast to int as the map type. I move both the query and the raw delete to MappingType.InprogressPanelList, and they have to change together so the delete removes exactly what was read. It still needs a look whether whatever writes these rows uses the same value. If it doesn't, the cleanup silently does nothing. This value is also broader than the old one, so a user's other in-progress rows may now be touched as well.

I make the class partial, like WmsControllersAppService, so related pieces can live in a separate file. The constructor takes an IRepository<EventCategory> and stores it in _eventCatRepository. I expect the field and its use to sit in the other partial part, and the DI registration and any manual construction in tests must pass the extra argument.

Tests should check the four selection cases, not-all-selected and all-selected each with and without MarkUnassigned or ClearFilter, against the old outcomes. They should check that a null AutomationId yields 0 on new entries, and that a region or operator filter matches triggers whose DeviceUid comes from the new builder. Finally, the delete-in-progress path should remove only the current user's rows of the chosen map type.